The world manager code has naming and style inconsistencies. Locals carry field-style leading underscores, lambda parameters are named like types, and namespaces are spelled out where usings already cover them. I want a cleanup that keeps behavior identical, so the code is easier to read and maintain.

In the kingdom quest engine's Main, the snapshot of Instances is stored in a local called _instances. The underscore makes it look like a field, but it is only a per-call copy, and the copy exists so Instances can change while the loop runs. I'll rename it to instances. The snapshot, the loop bounds and the skipping of instances in KQStatus.Ending all stay the same. The announcement message currently passes kq.KQ.Title through an explicitly built object array to StdFormat. I'll pass the title directly, which probably relies on StdFormat taking a params array. I still need to check its signature to confirm that.

The other engines and services get matching cleanups. Underscore locals are renamed, lambda parameters stop shadowing type names such as Client and Zone, and fully qualified REDLib and System names become plain ones, leaning on the existing usings. I'll check that no short name becomes ambiguous. Party is the likeliest clash. No test should see any difference: the same announcement text and length should go out, and the same instances should be announced or skipped.